The content-hash code in the generated entity classes feeds fields into the CRC in two mixed styles within one statement: the hasher adds some fields, while other fields add themselves to the hasher. This makes the code hard to read and review against SameContent. It should use one consistent style throughout.

In ComputeContentHash for this entity, crc.Add(name_3) and crc.Add(status_8) have the hasher take the entry. Description, objectType, identification and longDescription instead call Entry.Add(crc) on themselves. Sibling entities show the same split, and one even routes through ImportIO.Add. I want every entry fed through the Crc32 side, so the hasher reads as the single accumulator. The hashing order must stay exactly as it is, because the hash has to agree with SameContent, and reordering would change every stored hash. The predefinedType block stays as it is: it writes the Data marker byte, and writes the enum byte only when Data is Value.

This needs a Crc32 Add overload for Entry<IfcId> that produces the same bytes as Entry.Add. That overload probably already exists, since crc.Add(name_3) already compiles, but I should check it. A test should show that hashes for a sample entity match before and after, including entries that are null or unset.